The scene editor tests open a 3D scene in a half-built environment: the main window is never shown, only a source editor is wired up by hand, and the scene goes into a separate throwaway pack. Editor behaviour that depends on the running window, such as timer-driven updates, is never exercised. The tests should open scenes the way the application does, starting from a fresh, unchanged document each time.

Today OpenScene reaches for DXStudioRootForm.Instance and, if sourceedit is null, creates a SourceEditForm and links it. That mimics only part of what the main window's Load does. It then builds a second pack with CreatePack("#"), writes a dxstudio header that references scene_1.dxscene, and starts editing from that. The root form is never visible, so anything that needs a shown window, most likely the scene editor's update timer, probably never runs. Tests that pass here may not reflect what happens in the real app. I don't want to keep adding bits of Load by hand, so I will run the real startup path. If the root isn't Visible, I call Configure with no arguments, turn off the welcome screen, the new-scene auto wizard and last-document loading, Show it, and pump messages.

Because the root now persists between tests, each call must reset it. I call SetNothingChanged and ResetNew, then pump again, so no prompt or earlier edit leaks into the next test. After that I add the scene file straight to root.director.pck as scene_3d.dxscene and open it with ResourceEditBegin. The test still checks that FindEditor returns a SceneEdit3DForm. The companion test file needs the same startup treatment.